The XML helpers fail in ways callers cannot see or handle. When ReadProjectXML hits a malformed file partway through, it returns a half-filled project: maybe just the name, maybe some of the modules. Callers then treat that as a real project. WriteAutoSendXML swallows every error, including a failed save, so the caller never learns that nothing was written. ReadXMLValue1 takes a file path but parses that path as XML text, so it cannot read a file at all. The wanted behavior is an empty project on any read failure, a success/failure result from the auto-send writer, and ReadXMLValue1 reading the file at the given path.

Today ReadProjectXML builds a Project and fills it as it walks the document. Any exception lands in a catch that returns that same object. A file with only a name element throws on the missing "mainctrcard" node and comes back with name set and module null. A bad module child throws after some modules have been added, so the result holds a partial list. The comments even record this. I want every failure to look the same as a missing file, so the catch returns a fresh, empty Project. I could have cleared fields on the existing object, but a new instance is simpler and can't miss a field. The comments need rewording so they say name and module are both null, and that earlier modules are dropped.

WriteAutoSendXML is static void, and its empty catch hides a failed doc.Save. I'm changing it to return bool: true after the save, false from the catch. That changes its signature, but existing callers still compile and simply ignore the result. Callers that should react need a look. Returning bool fits the "errors give false" style the project tests already use. Throwing would force try/catch on every caller.

ReadXMLValue1 calls doc.LoadXml(path), which treats the argument as XML text. That contradicts the parameter name and makes real file paths fail. Switching to doc.Load(path) fixes it. The existing test passes raw XML in, so it has to change to write a file first and pass its path.

The project test should pin down that a file holding only a name now gives (null, null) for name and module, and that a missing file still gives a null module. The ReadXMLValue1 test should read two book entries back from a real file.